Facebook rewards are paid out when nothing was earned. The one-time login bonus of 150 candy, the hidden button and the login events fire on the first login callback even if the player cancelled or the login failed, so that bonus is used up for good. Inviting friends pays 50 per friend even when the request is cancelled, fails or goes to no one. Rewards should only follow a login or invite that really succeeded.

In AuthCallback, the first-login block checks only `isFacebookFirstLogin == false`. It sets the flag, adds 150 lollipops and does the rest whatever the result was. A cancelled or failed login therefore claims the reward and burns the flag, and a later real login gets nothing. I'll gate the block on `FB.IsLoggedIn` as well. That is the simplest sign that a session exists, and I don't have to pick apart every field of `ILoginResult`. When the login fails, the flag stays false, so the next successful login still pays. It's worth checking elsewhere that nothing else reads that flag as "has tried once".

The app request callback checks only `result != null`. It then reads `dict["to"]` and splits on commas. `Split` always returns at least one element, so an empty "to" still counts as one friend and pays 50. A cancelled request probably has no "to" key at all, so the dictionary lookup may throw. I'll also require `!result.Cancelled` and an empty `result.Error`, and split with `StringSplitOptions.RemoveEmptyEntries` so an empty list gives a count of zero and the existing `splArr.Length > 0` check stops the payout, while a trailing comma adds no extra entry. That option needs the `System` namespace, which I still need to confirm is imported. Tests should cover: a cancelled login leaves the flag false and gives no candy; a cancelled or errored invite gives nothing; an empty "to" gives nothing; and a "to" listing two ids gives 100.